Map size is hardcoded as a 50-tile width in places. For example, connection checks reject tile indices at or above 2500, and high-command grid scans compute indices with a width of 50. The code should follow the map's actual width, so that maps of other sizes work correctly.

HasHighCommand in the connection class converts a position to a tile index with Map.PositionToTileIndex. It then returns false when the index is negative or at least 2500, which is a 50 by 50 map baked in. The high-command class builds navigationGrid indices as y * 50 + x. On any map wider than 50 tiles, valid tiles past index 2500 get treated as out of range, and row offsets land on the wrong cells. I should express both in terms of Map.mapWidth. The bound becomes Map.mapWidth * Map.mapWidth, which assumes a square map. That matches the old 2500 constant, but it is worth checking whether a separate height exists anywhere. Other literal 50s or 2500s across the project probably need the same treatment, and I still need to search for them.

While I'm here, I'll rename the local dem_connection to connection and drop a redundant int cast in the level loop. A test should build a non-50-width map. It should confirm that tiles beyond index 2500 are accepted when inside the map, that the last valid index is accepted, and that index mapWidth*mapWidth is rejected.